SilverImage only offers its stretch mode through a plain ImageStretch property that writes straight to the inner image. It cannot be styled, data-bound or animated. Users want a bindable Stretch property on the control itself, like a standard Image has, while existing ImageStretch callers keep working.

At present ImageStretch is a thin CLR wrapper: its getter and setter read and write this.image.Stretch directly. Nothing on SilverImage holds the value itself. So a XAML binding, a style setter or a template binding has nothing to target, and the value lives only on the inner Image. I will register a Stretch dependency property on SilverImage with a default of Stretch.Uniform. Its changed callback pushes the new value into image.Stretch. ImageStretch stays as an alias that forwards to Stretch, so existing code compiles and behaves the same.

I prefer this to making ImageStretch itself the dependency property because Stretch matches the name Image uses, which is what people will write in markup. One edge case is the callback casting d to SilverImage and touching image. That assumes image exists before any value is set, which I should check in the constructor or template code. Also, the callback fires only on a change. If the inner Image's own default differs from Uniform, the two could disagree until the first set, so I should confirm they match. A test should set Stretch and check that image.Stretch follows, check that ImageStretch reads and writes through Stretch, and check that a binding on Stretch updates the inner image.